The CRM support-time balance check no longer builds. It passes the data-source value `PublicEnums.wfEnumDataSources.ouDBMaster`, and that member no longer resolves. It should select the master data source under the current enum naming, and the bare `PublicEnums` name should clearly mean `dorrador.Sys.Data.PublicEnums`. This fix should not change the check's behaviour: a Chargeable -1 type still allows only one balance per customer and type.

The method returns false early when the type ID is 0 or the description is empty. Otherwise it reads `Chargeable` from tdSupportTimeBalanceTypes. When that value is -1, it counts rows in tdSupportTimeBalances for the customer and type, and returns false if any exist. Both lookups name the data source as `PublicEnums.wfEnumDataSources.ouDBMaster`, which is the outdated member. In the mail-folder support handler the same old member gets swapped for `wfDataSourceMaster`, so that is the master equivalent I use here. I keep master rather than `wfDataSourceClient`, which the project pricing code moves to. These reads used the master database before, and changing the source would change which rows the check sees.

The bare `PublicEnums` may also resolve ambiguously across the imported namespaces. Rather than fully qualifying every call, as the projects file does, I add a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias. This matches the other CRM and shop-connector files and keeps the call sites short. The filter strings, the default of 0 and the "*" count column stay as they are. Other callers of `ouDBMaster` probably still need a sweep. A test should pin down that a Chargeable -1 type with an existing balance returns false, and that lTypeID 0 or an empty description also returns false.